The 再審査申立 (reexamination request) list shows every untransmitted request in the database, no matter which office is logged in. When one installation manages more than one office, each office sees the other office's requests mixed into its own list and its own transmission line. The list should show only the untransmitted requests of the office that is currently logged in, and it should switch when the login office changes. If a database error occurs while the list is being read, the error log should record which office's requests were being fetched.

Today `FindUntransmissionReexaminations` joins T3SAI01 to T3INF01 on office number, service month and claim sequence. It filters only on `INF.DB_KKNJHOSKB_BAN` (the 71B1 reexamination code) and `INF.DB_SKY_YMM` (the 999999 untransmitted month). Nothing in the query limits rows to one office. The join does keep each request tied to its own office's T3INF01 row, but every office's untransmitted requests still come back. `ReexaminationManager.GetReexaminations` passes only the connection, so the screen lists everything.

The cleanest fix is to let the caller pass the office number and have the DAO filter on it. I'll add an `officeNo` parameter to the interface method and to the implementation, and put `SAI.DB_JGS_BAN = ?` first in the WHERE clause. Because OleDb binds `?` placeholders by position, the new `OleDbParameter` has to be added before the 71B1 and 999999 parameters. I could filter on `INF.DB_JGS_BAN` instead, since the join makes the two equal. Using the request table's own column states the intent more directly. Another option is to have the DAO look up the login office itself, but that would tie the data layer to the business ledger. The manager is the right place to read `OfficeLedger.GetInstance().GetLoginOffice().GetOfficeNo()` and hand the value down. In the `OleDbException` handler I'll pass `officeNo` to `LogUtil.WriteLog` instead of Nothing, so a failure shows which office was being queried.

Other callers of the interface method have to change to the new signature, and I still need to check whether any exist beyond the manager. One edge case is a call with no login office. It probably fails in `GetLoginOffice` or returns no rows, rather than falling back to listing all offices, and I should check which. The ORDER BY stays as it is; the office is fixed by the filter, so ordering by service month and the other keys is unaffected.

Tests need a logged-in office wherever the manager lists requests. The existing register/find/remove test should run under a `LoginOffice` for its office. I'll also add a UI-level test that registers requests under two offices. It should check that the listed insured numbers are only the second office's while that office is logged in. After switching the login back to the first office with `SetLoginOffice`, it should check that only the first office's requests are listed.